The `Processor` class keeps its list of connected `ClientProcessor` instances in a field whose name is an unreadable string of letters. The list is central to the class. It is used to route action requests, add and remove clients on connect and disconnect, log client counts, broadcast shutdown and notifications, register clients with the production interface, and report license usage. Because the name says nothing, this code is hard to read and review. The field should get a name that says what it holds, and behaviour must stay exactly the same.

`Processor` is a partial class, and one private collection of `ClientProcessor` objects drives most of what it does. When an action request comes in, the first client whose `ClientId` matches gets it. On connect, the client is added to the collection and the new count is logged. On disconnect, the code checks `Contains`, warns and returns if the client is missing, and otherwise unsubscribes, removes, logs the count and disposes. `GetLicenseInformation` counts the entries whose `ClientType` is `Windows`. The other parts of the class use the same field for session removal, shutdown and service notification loops, `InvokeSkipTest`, re-registering online clients with the production interface, and handling clients added after a backend switch.

The trouble is the name itself, `LMNKNBNOLPJMPGNCJELNPHICPOIHIFLGFHID`. Nothing about it tells a reader that it is the live set of connected clients. It also looks much like the other opaque members next to it, such as `EIKDOGHDHIHHBPLKINKMHGOKDJKDEBHNNICN` and `PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC`, which makes it easy to misread in expressions that use two of them at once. I'll rename it to `_clientProcessors`. That follows the usual underscore convention for private fields and matches the element type.

I'm choosing a plain rename over putting an accessor property or helper methods in front of the old field. A wrapper would leave the unreadable name as the real storage and add a layer without changing any behaviour. The rename is mechanical and easy to review line by line. I'm deliberately leaving the other opaque members alone for now so this change stays focused on one identifier. Renaming them is probably worthwhile later, but as separate steps.

Because the class is split across several files, every reference in every partial file has to change together or the build breaks. That covers the null-conditional uses in the production-interface code and the `this.`-qualified use in the license-count enforcement. I still need to check whether anything reaches the field by name through reflection, serialization or string-based lookups. The compiler would not catch those. I also need to keep each expression otherwise untouched: the same predicates, the same `FirstOrDefault` versus `Contains` choices, and the same log text. The whole point is that nothing observable changes.

Tests should pin the existing behaviour so the rename is shown to be neutral. Connecting a client should add it and log the incremented count. Disconnecting a known client should remove it and log the decremented count. Disconnecting an unknown client should log the warning and leave the collection unchanged. An action request should reach the first client with a matching id, or log the error when none matches. `GetLicenseInformation` should pass the number of `Windows`-type clients and ignore other types. A clean build across all the partial files is the main check that no reference was missed.